The monitoring task in the API no longer builds against the reworked shared libraries. The options classes it names for the per-component setting keys have been renamed or moved. The storage provider enum now calls its cloud providers WindowsAzure and AmazonS3. Reading the configuration from the Configuration Service now requires saying which server to ask. Please bring the monitoring task in line with the libraries so it compiles again. It must report the same settings keys, probe cloud storage for the same two providers, and publish zone services from the local configuration service.

Today the monitoring task keeps a static map from product component ids to the setting names it reports. Each setting name is written as a nameof on an options class: AntivirusServiceOptions, CloudStorageUploaderOptions, DataLossPreventionServiceOptions, ProxyOptions, SharePointShareConnectorOptions and WopiOptions. Beyond the map, the storage health check only probes the cloud connection when _scOptions.StorageProvider is StorageProviderType.Azure or S3. Any other provider gets a Warning instead. SendUpdateZoneServicesToMeldaRix calls ConfigServiceHelpers.GetConfigfromCS with no arguments and passes the result to OnPremise.GetZoneServices.

The libraries under it have moved on, so all three of those spots break. The options types are now AntivirusFileScanTaskOptions, CloudStorageUploaderServiceOptions, DlpFileScanTaskOptions, HttpProxyConfiguration, SharePointConnectorOptions and WopiServerOptions. Some of them probably live in MeldaRix.Libraries.Common.Models and MeldaRix.Libraries.StorageCenter.AdminUtils, so the file needs those two namespaces imported. The enum members read WindowsAzure and AmazonS3, and the surrounding code elsewhere already uses those names. GetConfigfromCS now takes a ConfigServerType.

I could keep the old class names alive as aliases or thin wrappers in this project. That would add a second name for every options type, and the names would drift again. It is simpler to point each nameof at the class that owns the setting now. nameof yields only the member name, so the strings in the map stay exactly as they were: UseCommandLineScanner, IsEnabled, AzureEndpointSuffix, AzureNumberOfRetries, AzureRetryBackoffTime, S3EndpointAddress, S3ForcePathStyle, BlackList, WhiteList, TempData4, OfficeOnlineServerUri and ServerUri. Whatever consumes these keys sees no difference, as long as the new classes really carry members with those names. The compiler checks that. The ":Proxy" and ":StorageCenterInfo" suffixed ids do not change either.

The provider check is the edge I care most about. The comment promises that only Azure and S3 are probed and everything else warns. With the renamed members, the pattern has to match WindowsAzure or AmazonS3 so that behaviour holds. I should make sure no other enum member now also stands for Azure or S3 storage. If one did, it would quietly fall into the Warning branch. I still need to look at the enum for that.

For the configuration read, I will pass ConfigServerType.Localhost. The monitoring task runs next to the storage center and wants its own zone's configuration. The old parameterless call was probably reading from the local service too, but I want to confirm what the parameterless call did before assuming that. The zone id still comes from _scOptions.ZoneId, and the failure path after UpdateZoneServices stays as it is.

As for tests, building the project is the first check. Beyond that, a test should pin the contents of the monitored-settings map for each component id, as literal strings, so a later rename cannot silently change the reported keys. Another should drive the storage check with WindowsAzure and with AmazonS3 and see the cloud connection probe attempted. A provider such as LocalStorage should instead yield a Warning rather than a failure. The zone-services update deserves a case that confirms the configuration is requested from the localhost server type.